When users edit push-video settings in the pane configuration, the edits can be lost. They are only read back from the control at certain points. Any change made in the push-video configuration control should be kept as soon as the user moves focus away from it. Hotspot, blank-screen and camera content should behave the same way.

Each content type has an UpdateSettings override that pulls values from its configuration control back into the content object. In OCPushContent nothing calls it when the user simply leaves the control, so edits made there depend on some later step that may not happen. Both constructors need the same fix: the one that creates a new ViewPushVideoInfo and attaches it to the parent pane, and the one that wraps existing pvInfo/pvgInfo. In each I'll subscribe an anonymous delegate to _ctrl.Leave that calls UpdateSettings.

I'm using Leave rather than per-field change events because it keeps one uniform hook across every content class. The hotspot, blank-screen and camera content get the same subscription. Blank-screen and camera UpdateSettings also start reading the _dwell value, writing it back only when it differs. I should check that _ctrl is already non-null when the constructor runs, probably set up by a field initializer. A test should edit a push-video value, move focus away, and assert that the content reflects it without any further save step.